When a mini game bonus ends, round messages that are still pending or in progress can keep playing after the finish message appears. Once the bonus ends, nothing from the rounds should play after the finish popup; the queue has to stop outright at that point.

At the end of the bonus, the current code yields a RoundMessage with MessageResult.EndBonus. It then calls StopMessagesQueue() with no argument and ClearMessagesQuery(), and only after that builds the finish message from GetFinishMessage(response) and sets WinTypeKey from GetWinState. The comment says the point is that pending round messages must not play after the end. The no-argument stop probably does not halt firmly enough; for example, it may let the message already running finish or carry on. I need to check what the boolean overload of StopMessagesQueue does before relying on it.

Passing true seems the right fix. It keeps the existing order of stop, clear, then finish message, and it avoids reordering the calls or adding a delay before the finish message. While I am in this file, the usings for BaseGame.Events.LevelEvents and Slot.Events.DisplayHolders look unused, so I will drop them and let the build confirm that. A test should check that no round message is handled once the finish message has been sent.